The screen that edits a catalog's stored MARC_LOC text still reads and rewrites that text with an older format setting and an older leader helper. The other migration and cataloguing screens now use one shared format for MARC_LOC and build the leader through the converter. This screen should do the same, so that every MARC_LOC it saves matches what the rest of the application reads and writes.

Right now the form takes `marcLOC` and parses it with `mc.ConvertAsRecord`, using 0x1E as the field terminator and 0x1F as the subfield delimiter, under `MARCFORMAT.ISO2709`. It edits the control and variable fields, then rebuilds the leader with `Catalog.SetLeaderValue(ldr, False, WORKSHEET_ID)`. It serializes again with `ConvertAsMARC` under `ISO2709` and stores the result as "MARC_LOC". Everywhere else, MARC_LOC is now read and written under `MARCFORMAT.LOC`, and the leader comes from `MARC.MarcConverter.SetLeaderValue`. `Catalog` is now only about new control numbers and BIBIDs and has no leader method, so the old call here probably won't build at all. If this one screen kept its own format value, the same column could be written in two ways.

I'll switch both the parse and the serialize calls to `LOC`, so the round trip stays symmetric. A record read one way and written another could change its leader or its delimiters without any warning. The delimiter characters stay as they are. They are the same 30/31 pair that the other screens pass for LOC. I'll move the leader call to `MARC.MarcConverter.SetLeaderValue` with the same `False` and `WORKSHEET_ID` arguments. I still need to check whether `ISO2709` is still used anywhere else. The empty-string guard is unchanged. A test should check three things: a stored MARC_LOC record survives a load, edit and save with its fields intact; the leader reflects the worksheet; and catalog_ruas rows are still written only when the Catalogs update reports success.